The serializable class that carries the game ID to the API is named `Data2`, which says nothing about its purpose. The same class is copied under that name in several game scripts. It should have a descriptive name in each place so readers can tell what it holds. The API payload must not change.

In `betData`, the timer reads `gameidstore` from `DorlalioRashiSocketController.Instance` into `GameId_`. It wraps the parsed integer in a `Data2` instance, or uses 0 when the string is empty, and passes `GameIddata` to `SendGameIdToAPI`. The name `Data2` is a placeholder. It suggests a numbered sequence of data classes rather than a game-ID holder. Two other scripts in the `bravivik` namespace declare their own nested `Data2` with the same single field.

I'll rename the nested class to `GameIdData` and the local `data2` to `gameIdData`. I'll keep the field `GameIddata` as it is, because renaming a serialized field could change what gets serialized and how the API or saved data reads it. That needs a separate check. Each copy is a nested class, so renaming one does not break the others. I'll still rename all of them for consistency. In the other file I'll also rename the local `Data2` in `SendMultiplierUpdateAPI` to `jsonData`, since it shadows the class name. Behavior stays the same: any test only needs to confirm that the same integer reaches `SendGameIdToAPI`.